The local variable names for the story nodes in the game's node-building method no longer match what the nodes actually say. `child_presents_snack` holds "You saw your mom". `becomes_zealot` holds "You became depressed…". `gets_passed_by` holds "You stepped out of a limo". `notices_red_light2` holds "You noticed another car pull along side you". `child_shoved` holds "You begged your child not to do it". There is also a typo, `pands_saved`. Anyone editing the story graph has to keep checking each node's text to know which node a name refers to. Please rename these so each one describes its node. The game's behaviour should stay exactly the same.

The method builds the narrative graph as a set of local `Node` variables, each made from a sentence and a texture. It then wires them together with `add_available`, sometimes through `new NodeLink().set_target(...)` so the same target can be reached with a different ending. The story text has drifted away from the identifiers. `child_presents_snack` says "You saw your mom". `becomes_zealot` says "You became depressed about the state of giant pandas". `gets_passed_by` is "You stepped out of a limo". `child_shoved` is "You begged your child not to do it". `notices_red_light2` is about another car pulling alongside, which makes its sibling's name, `notices_red_light1`, look numbered for no reason. And `pands_saved` is simply misspelled. Reading a line such as `becomes_zealot.add_available(child_presents_snack, ...)` tells you nothing true about the story.

The fix is a pure rename of local variables, with each new name taken from the node's own sentence. `pands_saved` becomes `panda_saved`. `becomes_zealot` becomes `becomes_depressed`. `child_presents_snack` becomes `sees_mom`. `notices_red_light1` becomes `notices_red_light`. `notices_red_light2` becomes `notices_other_car`. `gets_passed_by` becomes `steps_out_of_limo`. `child_shoved` becomes `begs_child`. The names that already fit stay as they are: `sees_that_panda_is_dead`, `writes_petition_letters`, `wakes_up_sick`, `dream_end`, `locates_poacher`, `shoot_poacher`, `whip_aftermath`, `pulled_away`, `panda_on_road_aftermath`, `saw_green_light` and `slammed_brakes`.

I could instead edit the node sentences to match the old names. But the text is the content players read, and the names are only for maintainers. The text is the part worth keeping. I could also pull the graph into a data file, but that is a much larger change than the problem calls for.

Because these are locals inside one method, every reference sits within this block. I have to catch every use, including those inside `NodeLink().set_target(...)` calls. Those uses appear for `child_shoved` and `gets_passed_by`. `pands_saved` is also used in the `end_new_game_node` links. Self-loops such as `becomes_zealot.add_available(becomes_zealot, ...)` and `child_presents_snack.add_available(child_presents_snack, ...)` need both sides renamed. A missed rename simply won't compile, since the old identifier would no longer be declared, so the compiler guards me here. The one real risk would be a new name colliding with a local declared later in the method. None of the new names match any identifier already in the method, as far as I can tell.

None of the strings, textures, link order or number of links changes. Link order probably matters if choices are shown or picked by index. Keeping every `add_available` call in place with only the identifier swapped keeps the graph the same. I'll leave alone the spelling mistakes inside the story strings, such as "plite", "streches", "infustructure" and "proceede". They are player-facing text and not part of this cleanup.

A test, if there is one for the graph, should check that building it gives the same structure as before. `end_new_game_node` should still have two options, leading to the "You saved a panda" and "You saw that a panda was dead" nodes with their win and lose endings. Each node should keep the same count and order of available links and the same ending strings. Beyond that, a clean compile plus a quick playthrough that reaches both the win and the loss endings is good confirmation that nothing was re-pointed by accident.